The contacts control leaks resources. Every time a user adds or edits a contact, a dialog form is created and shown modally, and it is never released afterwards. In long sessions these undisposed forms and their handles pile up. Each dialog should be cleaned up once the user closes it.

In the add-contact handlers and in sbModContact_Click, I create a form (tmpForm or tmpContactDialog) and call ShowDialog. If the result is DialogResult.OK, I raise ContactAdded or ContactChanged with tmpContact. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components stay alive until finalization. The fix is to call Dispose on each dialog once ShowDialog returns and the event has fired. That call has to sit outside the OK branch so a cancelled dialog gets released too.

A using block would also cover exceptions thrown by event handlers. An explicit Dispose after the branch is the smaller edit here, and it matches the existing structure. The designer for the other control also needs its BarManager handed a components container so it gets disposed with that control. A test should check that each dialog is disposed after both OK and Cancel.